The alias settings file cannot be used reliably on the Mono-based device. It is still looked for under C:\MDIA, while the rest of the software now keeps its data under C:\PELNOVIK. When the path is read, it is treated as a URL and so resolves to a different name. If one element in the file is empty, every alias after it is silently dropped. Saving also reports success even when writing the values failed. We also need a patient list alias kept with the other aliases. It should be saved, loaded and reset to its default like them.

Today the alias class builds its file path from a hard-coded C:\MDIA root. For the SD card it uses C:\MDIA\SDMEMORY\. For USB it uses CommonConstants.USB_STORE. The local case covers WriteXML's default branch, and in ReadXML both the initial value and the SMC branch. The other modules are moving to C:\PELNOVIK; the database admin, for one, now keeps its database under C:\PELNOVIK\MCU. So I change both local roots, and the SDMEMORY one, to C:\PELNOVIK. The USB path comes from a shared constant and stays as it is. Some other modules may still carry C:\MDIA paths, and those need a separate look.

The read problem has a second cause. ReadXML builds its XmlTextReader from the path string, and that constructor takes a string as a URL. Under Mono a device path such as C:\PELNOVIK\... gets mapped to some other name, so the file is not found. I could try to escape the string into a file URI. Opening the file myself with File.OpenRead and giving the reader the stream is simpler and leaves no room for reinterpretation. Setting XmlResolver to null stays as before. A missing file now throws from File.OpenRead inside the same try, so it should end in the same error path as before. I also want to check that the stream gets closed once the reader is finished.

The element loop calls el.FirstChild.Value for every known element. An empty element has no FirstChild, so that throws. The existing comment admits the effect: reading stops there, and only the values read before that point are kept. I want each element read on its own. So I wrap the switch body for each element in its own try with an empty catch. A bad element is skipped, keeps whatever value it had, and the loop goes on. I keep this narrow so it cannot hide a failure to load the document, which is still handled by the outer try. One detail: the Use case sets Use to false before it touches FirstChild. An empty Use element therefore still leaves Use false, and I leave that behaviour as it is.

WriteXML sets retVal to true inside the finally after Close. The comment says this means true comes back even when writing the elements threw, as long as Close succeeded. That defeats the return value. I move the assignment after the try/finally, so it runs only when every element was written and the writer closed cleanly. A throw from the writes or from Close now skips it.

The new patient list alias follows the other aliases exactly. It gets a static value and a default that is an empty string. WriteXML writes it as a PatientList element, ReadXML reads it back, and the defaults routine resets it. The value has no initializer, so it is null until defaults are applied. I need to check that WriteElementString with a null value writes an empty element rather than failing. If it does, the new per-element catch covers reading that element back, and the alias keeps its prior value.

Tests should do a save and load round trip with every alias set, including the patient list, for each XMLSource, and confirm the C:\PELNOVIK paths. A file with an empty element in the middle must still load the elements after it. A file with an empty Use element should leave Use false. A write that fails part way must make WriteXML return false. On Mono, a C:\-style device path must open the intended file.